After an ITC04 submission succeeds, recording the return status can crash with a null reference when the return-status collection has not been set up. The failure stops the rest of the flow: the tab change and the save-status notification never happen. Submission should finish cleanly either way. The comments on the "Select All" handlers are also misleading: they say ordinary items trigger select-all and clear-all, which is not how the handlers are used.

In the ITC04 submit path, the code builds a ReturnStatusRecord with FormName "ITC04", the RefID from txnResp.ReferenceID and the TransID from GstSession.TxnID. It then calls DataSourceReturnStatus.Add, sets selectedTabIndex to 1 and raises SaveReturnStatusDataBegin. If DataSourceReturnStatus is null at that point, which is probably possible when the control is used before a status source is bound, Add throws and nothing after it runs. I could allocate a collection on demand, or return early, but I don't want to invent a data source the host never supplied, and returning early would still skip the tab switch and the event. A null-conditional add skips only the record insertion and leaves the rest of the flow unchanged. A test should pin two cases. With the collection null, the ITC04 path completes without an exception and SaveReturnStatusDataBegin is still raised. With it present, exactly one record is added, carrying those three values.

The two CheckListBoxItem handlers act on the sender's IsSelected state. When it is selected, the first loops over the parent CheckListBox items to select them; when it is deselected, the second loops to clear them. Their comments say ordinary items trigger this as well. The handlers are probably attached only to the "Select All" item, which I still want to confirm in the markup. I'm correcting the comments to say that rather than changing any behaviour.